The named pipe client hand-writes the add and remove logic for its DataReceived and DataWritten events. These are long, badly indented blocks that repeat the same retry loop four times, with private backing fields declared beside them. They are hard to read and easy to get subtly wrong when someone edits them. I want both events declared in the ordinary way, with exactly the same public names, signatures and behaviour. Concurrent subscription must still work, subscribers must still be cleared on close, and handlers must still be raised at the same moments.

Today each of the two events in the client has explicit add and remove accessors. Each accessor reads the private field (dataReceived or dataWritten) and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, looping until no other thread has swapped the field in between. The rest of the class reaches the private fields directly. The close path sets both to null so that a reconnect needs fresh subscriptions. The write completion copies dataWritten into a local and invokes it. The read loop checks dataReceived and invokes it for every line that ends in '\n'.

That retry loop is what a field-like event declaration already produces for add and remove with current C# compilers, so the hand-written version buys nothing and costs a lot of noise. My plan is to replace each accessor pair and its backing field with a plain field-like declaration of the same type and name. That keeps the public surface identical. An alternative would be to keep custom accessors and pull the loop into a shared generic helper. That still leaves explicit accessors and a separate field for no gain, so I prefer the field-like form. I am relying on the compiler version we build with to emit the compare-exchange pattern, not the older lock-based accessors. That is probably true, but it is worth a quick check of the build settings.

Inside the class, the event name of a field-like event refers to its compiler-generated backing field. So every internal use moves from the lowercase field to the event name. The close path can still assign null to DataReceived and DataWritten, and the comment about dropped subscribers stays accurate. The write completion keeps copying DataWritten into a local before the null check, so it keeps that shape. The read loop's null check and invocation just switch names. Its try/catch that swallows handler exceptions and its delivery of the line with the trailing "\r\n" are unchanged. I am not changing how that loop reads the delegate in this pass, only which name it uses.

The server class has the same pattern for RequestReceived, with a doc comment explaining the retry loop. It gets the same treatment, and its OnClientDataReceived check moves to the event name. Alongside that I am fixing a few names that read badly. ClosedAllClients becomes CloseAllClients, with the call in the abort path updated. The separator array in the protocol code is misleadingly called comma. The converter in ToQueryString is called temp, and the e2 locals in the HTTP exception handlers are also unclear. All of these are private or local renames, so no callers outside their files should break, though I will still build the whole solution.

One edge case: outside code that subscribes with += and -= compiles unchanged, because the event's accessibility and delegate type are the same. Anything using reflection to find a private field named dataReceived or dataWritten would break, because the backing field now has a compiler-chosen name. That is unlikely, but a search of the project is cheap.

Tests should pin down the observable behaviour. Many threads subscribing to DataReceived at once should all end up registered. Unsubscribing should remove exactly one handler. A received line should be delivered with its "\r\n" intact. A throwing handler should not stop further lines from arriving. DataWritten should fire after a successful write. After close, previously attached handlers should no longer be called.